The default maximum frame counts can be larger than the frame buffer can hold. TMJ grabs two images' worth of frames at once and tomography grabs three, so their defaults taken from the shooting time can overflow the buffer. The defaults should always fit, and a test should guard this.

Today every g_iMaxFrame* default is the mode's shooting time times DEF_FPS / 1000, read through ReadIniInt. For most modes one capture takes that many frames. TMJ captures two images in a single acquisition and TOMO captures three, so the real buffer demand is twice or three times the per-image count. That product can exceed NeoPleoraSDK._cnMaxFrames. I can't shrink MODE_TIME, because it drives shooting. So I'll clamp only the two multi-image defaults: Math.Min with _cnMaxFrames / 2 for TMJ and _cnMaxFrames / 3 for TOMO. Integer division rounds down, so the product stays within the buffer. A value set explicitly in the ini still overrides the default.

In the existing config-loading test, I'll assert that every per-capture demand falls in the range 1 to _cnMaxFrames. That means every mode's value, with TMJ doubled and TOMO tripled. This also catches any single-image mode whose default outgrows the buffer later. I'll update the config comment to explain the limit.